When a channel's source channel or source compound channel is reassigned, the channel keeps reacting to change notifications from the old source. Stale updates and possible leaks follow. Separately, when the parent array has a single channel and its classification exists but is not a compound, the code throws an invalid cast instead of skipping. Both should behave cleanly.

In the source channel setter, the cached sourceChannel is overwritten with newSourceChannel, and a comment says the id setter then resubscribes. Nothing unhooks OnSourceChannelChanged from the previous sourceChannel's NodeChanged, though. The compound setter has the same gap for OnSourceChannelCompoundChanged on sourceChannelCompound. The old source therefore keeps a reference to this channel and keeps triggering handlers. I unsubscribe from the old instance, guarded by a null check, just before the field is replaced. I don't move the subscription logic, because the existing comment relies on the id setter to resubscribe. Whether that path subscribes exactly once still needs a look, so that repeated assignment of the same source doesn't stack handlers.

In the single-channel branch, the hard cast to ClassificationCompound contradicts the following null check, which only handles a missing classification. Switching to an "as" cast lets both cases fall through to the null check. Tests should check that reassigning a source stops the old source's NodeChanged from reaching this channel. They should also check that a non-compound classification no longer throws and leaves the limits untouched.